In the ModIO engineering setup, switching video boards shows the wrong board's details. The version, SFP mode and speed, DHCP mode and their saved flags come from the previously shown board, not the one just picked. SFP and DHCP edits also seem to go to that previous board. Switching boards should show the chosen board's settings, and edits should apply to the board on screen.

In the board-switch handler, the code first updates the IsVideoBoardChecked flags. It then sets selectedVideoBoard to the old currentVideoBoard and sets currentVideoBoard to newBoardIndex. After that, every Active* property and every IsSaved* flag is read using selectedVideoBoard. The result is that the UI shows the board we just left. The comment says selectedVideoBoard is meant to be the "prev board". The SFP and DHCP edit paths probably write through selectedVideoBoard, so edits would land on the wrong board too. I still need to check those setters.

I could keep a previous-board index and only change the reads to currentVideoBoard. But if the edits use selectedVideoBoard, it has to mean the board now shown. So I'm setting both indices to newBoardIndex, indexing the reads by currentVideoBoard, and rewriting the comment. I should search for any code that relies on selectedVideoBoard holding the old board, such as save-on-leave logic, since that would break.

A test should switch from board 0 to board 1 with different values on each. It should check that ActiveBoardVersion, the SFP and DHCP values and the saved flags match board 1. It should also check that an SFP edit made after switching lands in board 1's arrays.